The float columns of the event active abilities rows (AdditiveEffect, EffectPerExtraAbilityLevel, ExtraAbilityParam, Duration, Cooldown, CooldownMin) are parsed using whatever culture the machine runs under. On a system whose locale uses a comma as the decimal separator, a spreadsheet value such as "1.5" is read wrongly or is rejected. The field then ends up with a different value or falls back to its default. These values come from a spreadsheet written with "." as the decimal point, so they should parse the same way on every machine. Thousands separators like "1,000" should also be accepted.

Right now each float field in the EventActiveAbilitiesRow constructor is read with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture and the default float style. If the parse succeeds, the value goes into the private backing field. If it fails, the code falls through to whatever fallback follows, which I only see the start of here. On an English locale this works. On a German locale, "." is the group separator and "," is the decimal separator. A value like "0.25" then either fails or is taken as a grouped integer, depending on the style. The result is silent data corruption for things like Duration and Cooldown.

The cause is the implicit culture. The source data has a fixed format, a spreadsheet export with invariant-style numbers, so the parse should be independent of the host. I'll switch every float parse in this row to the overload that takes NumberStyles and an IFormatProvider, and pass CultureInfo.InvariantCulture. This needs a using for System.Globalization at the top of the file. One alternative is to set the thread culture globally at startup. That would hide the problem here but affect unrelated code, so I'd rather be explicit at each call site.

For the style I'll use NumberStyles.Float combined with AllowThousands. Float already gives leading and trailing whitespace, a leading sign, a decimal point and an exponent. The comment above AdditiveEffect says surrounding whitespace and exponents are allowed without a Trim, and that still holds. AllowThousands adds acceptance of "," as a group separator, matching the default behaviour of the old overload (Float | AllowThousands) but now fixed to invariant separators. One edge case: with the invariant culture, a comma-decimal string like "1,5" will be read as grouping and parse as 15, not fail. That is acceptable only because the sheet is authored with dots. It is worth noting in case some row was written in a comma locale.

There are six float fields in this file: AdditiveEffect, EffectPerExtraAbilityLevel, ExtraAbilityParam, Duration, Cooldown and CooldownMin. All six need the same treatment so the row is consistent. Other integer or enum parses in the constructor may have the same culture issue. They still need a look, but integer formats are much less locale-sensitive. Other generated row classes in the project probably carry the same pattern and would deserve the same fix separately.

A test should build a row under a culture such as de-DE with inputs like "1.5", " 2.5e1 " and "1,000". It should assert that these parse to 1.5, 25 and 1000, and that the result is identical under en-US. That pins down the invariant behaviour, the whitespace and exponent handling, and the thousands acceptance.